Movement for walkers, fliers and the player is changing so that it goes through a CharacterController on the creature. The creature tests still build their actors without one. The Walker/Flier sleepiness test and the player super-attack test need creatures that match how real creatures are assembled now, so that these tests keep checking sleep, slowdown and reach behaviour and don't break on the missing controller.

In SleepinessPutsWalkerToSleepAndSlowsFlierOnce, the walker is created with Bot, PathFindAbility, MoveAbility, Sleepinness and SleepAbility. The flier is created with Bot, PathFindAbility, FlyAbility and Sleepinness. In SuperAttackHitsOtherSidesInReach, the player gets Player, Endurance, MoveAbility, AttackAbility and SuperAttackAbility. None of these objects carries a CharacterController. Movement now probably depends on one, likely fetched with GetComponent when the abilities load. Without it the abilities could fail or leave the actors standing still, and that would quietly break the sleep, slowdown and reach assertions.

I'm adding typeof(CharacterController) to each World.Add call and keeping everything else as it is. That is simpler and more honest than making MoveAbility or FlyAbility tolerate a missing controller, because real creatures will have one. Putting it next to Bot or Player keeps the component list readable. I still need to check whether other tests that build movers, such as any with MoveAbility alone, need the same addition. I also need to check whether World.Add accepts CharacterController as a plain type, and whether the controller needs setup like size or position before World.Load. The existing assertions should stay as they are and keep pinning the once-only slowdown and the side-based hit selection.